In the modular rack UI, the actuator selection dialogs for advanced motor channels show only the advanced and bi-slot advanced motor lists. Some actuators that work with the device may be left out. The dialogs should list every actuator that is compatible with the device, and only those, so users can pick any valid stage.

Today both factory methods build a SelectDeviceActuatorViewModel and set FilterOptions to CompatibleAdvancedMotors ORed with CompatibleBiSlotAdvancedMotors. After that they call Initialize. One then may try AutoSelectBasedOn with the device name, and the other compares the settings name with the current one. The hard-coded pair of flags ties the list to two specific motor groups instead of to what the device can actually drive. That is probably why some valid actuators are missing. The plain fix is CustomFilterOptions.CompatibleOnly, which names the intent directly.

I want to swap the flag itself rather than OR in more flags. Adding flags would only shift the same coupling to a new set of names. I still need to check that CompatibleOnly exists in the CustomFilterOptions enum and that the view model handles it. That probably means other files change too. A test should confirm that both dialogs list every compatible actuator and no incompatible one, and that auto-select by device name still finds its match.